Cancelling a single resource on a booking with a discount coupon that is past its cut-off time triggers a confirmation prompt. Confirming it just resends the identical request, so the same cut-off failure comes back and the user is stuck. Confirming should let the cancellation go ahead, the way cancelling a whole booking already does.

Right now the single-resource cancel path posts to /api/Booking/CancelSingleResource with APPUSERID, BookingId, UITYPEID and BOOKINGITEMID. When the response needs a confirmation, it awaits a TaskCompletionSource. If the user agrees, it calls MultiCancelBooking(ID) again. That retry sends exactly the same body, so the server probably fails the coupon cut-off check a second time and the prompt never resolves anything. The code comment says only that the same request is sent again when the user confirms, and that call's result is returned. So I'll follow the way cancelling a whole booking lets the cancellation go ahead: include SKIPCUTOFFTIMEVALIDATIONFORDC = IsSkipCutOffTimeValidationForDC in the request body, and set that property to true just before the recursive call.

I'd rather reuse the existing property than add a parameter, which keeps both cancel paths consistent. One edge case worries me: if the flag isn't reset elsewhere, later cancellations could skip the check unintentionally. I need to check where CancelBooking clears it. I should also confirm the server accepts that field name. A test should pin down two things: the first call sends the flag as false, and the call made after the user confirms sends it as true.